After linking a game folder to an emulator, the main window rebuilds its game list. The old game panels and the images they show are only taken out of the list, never disposed. The same happens when the list is rebuilt after a resize or when a game's icon is changed. Their handles and bitmaps pile up. The old panels and the images they replaced should be released once a listing is replaced.

When the link dialog confirms, the handler closes the dialog and resets `openCount`. It then calls `MainPanel.Controls.Clear()` and `resetGameImages()`, which clears again. Clearing only detaches the controls, so every old `gamePanel` and its `BackgroundImage` stays alive. The icon code has the same fault. It overwrites `BackgroundImage` without disposing the old image, and it never disposes the `Icon` objects it extracts. I will add a helper that ends any text hover first, then walks the controls under `MainPanel` and disposes each control and its background image. I will call it before every clear, and wrap the icons in `using`.

In this test, I take a reference to the "Zelda.nes" panel before confirming the link. After confirming, I assert that the old panel `IsDisposed`, and that a freshly looked-up panel has the linked emulator. The grid test should pin down that a rebuilt panel still scrolls its name on hover. The icon test should pin down that the replaced image is unusable after a change.